When a run ends and a finished mission is replaced by a new one, pressing Restart starts the next run without the new mission counting. For example, using the head start in that run does not register. A mission brought in at game over should count in a run started by Restart, just as it does when the run starts from the main menu.

At game over, GameOverScreenHandler checks each rank. If that rank's mission has a "Done" PlayerPrefs entry, it assigns the mission numbered Missions.MaxNumber() + 1 and bumps DataHadler.MisssionBonusCount. It never sets the new mission's status. The main menu marks its three missions as running, so a replacement is probably only picked up when the player goes back through the menu. Restart skips that step, so the new mission sits idle for the whole run. I'd rather set the status with Missions.SetMissionStatus(..., 1) at the point where the mission is brought in than have Restart repeat the menu's marking. That keeps the rule in one place and also covers any other path that starts a run straight from game over.

For the test, I put mission 4 in the third row and set DataHadler.TotalCoinCollected to 500, probably so the run has what it needs for missions 0 and 1 to finish and be replaced by 5, the head start, and 6. The test plays to game over and asserts that Mission1 reads "USE THE HEAD START". It then restarts, still checking for a clean run. Finally it taps BtnBoost and requires MissionData.HeadStartUsed to be true.